Several Allegro form-field loaders leave their data readers open after reading: GetPolaAllegroCechTowaru, GetPolaAllegroDodatkowychCechTowaru and GetPoleAllegro. The code's own comment admits the connection stays open until the reader is garbage collected. Under repeated calls, such as loading a category's fields for many products, this can hold many connections open and probably exhaust the pool or cause timeouts. Each of these methods should close its reader, and so its connection, before returning. This must also hold when it returns early or throws while reading. The lists and single fields they return must stay the same.

Today each of the three methods gets a data reader from a matching helper: GetPolaAllegroCechTowaruReader, GetPolaAllegroDodatkowychCechTowaruReader or GetPoleAllegroReader. It walks the rows with Read, fills an AllegroFormPole through DataRecordHelper.CreateRecord, and returns. Nothing closes or disposes the reader. The existing comment in GetPolaAllegroCechTowaru says the connection stays open until the reader is collected, so the reader probably owns its connection. I should still check that the helpers open it in a way that closing the reader releases it. GetPoleAllegro is the worst case. It returns from inside the loop on the first row, so it always abandons a reader that may still have rows left.

The smallest fix that keeps the structure is to wrap each reader in a using block. Then disposal runs on every exit path: normal completion, the early return of the first row, and an exception thrown from CreateRecord. I could write try/finally blocks calling Close by hand, but using says the same thing with less noise and covers every return. Another option is to change the reader helpers to return materialized lists. That is a larger change to the helpers, and other callers may depend on them, so I'm leaving them alone. Returning listaPol from inside the using is fine because the list is fully built before disposal. The built AllegroFormPole objects hold copied values, not a live reader, though that assumption about CreateRecord is worth a quick look.

In GetPoleAllegro the null check on rdr moves inside the using. C# skips Dispose for a null resource, so returning null there still works. The at-most-once loop and the final return null keep their meaning. When no row exists, the method still returns null, and now the reader is closed as well. I'll update the comment in GetPolaAllegroCechTowaru so it no longer describes the leak.

A test should pin down two things. First, each method returns the same fields as before for a category with several fields, for one with none, and for GetPoleAllegro with a known and an unknown form id. Second, calling these methods many times in a loop does not grow the number of open connections or hit pool timeouts. A direct check that the reader's IsClosed is true after the call, if the helper can be stubbed, would pin the disposal down most precisely.